When the furnace opens in the recipe panel, the tab buttons and the compound view's pieces (item info, title, realm, favourite button, element bar, needed materials and recipe lists) stay on screen. They should hide along with the other parts that slide out, as in the real game. Otherwise the furnace view shows stale, clickable compound UI.

The prefab setup for the recipe panel already creates the tabs, the refine slots and the tip buttons. The comment just after it notes that the reward preview, refine button and put count sit in the parts that slide out, so they hide when the furnace closes. The tabs in p.btnList and the compound panel's widgets are probably parented straight under the panel and compoundPanel, not under the containers that get hidden, so they stay visible. The fix is to reparent them the way the game lays them out. The buttons go under p.BtnObj. The typeImgs, realmTx, realmImg, titleTx, collectBtn, viewItem and elementBar go under cp.infoOjb. The itemTips, NeedItemsLayer, recipeTips and RecipesLayer go under cp.NeedItemObj. I reparent with SetParent(…, false) so local layout is kept. I rely on the existing show/hide of those containers rather than toggling each widget in code.

This changes the scene paths. The tests that click collectBtn or read titleTx must use compoundPanel/infoOjb/…. A test should open the furnace, wait briefly, and assert that the screen dump no longer lists any btnList_ entry, with or without BtnObj, or anything under compoundPanel/.